Page 1.5 (referring/receiving) lets a user take one of a chart's stored destination bases off the list. When a chart has two bases and one is removed, the chart's main record should still name a valid basis, the one that remains, and not the one just deleted. Nothing checks this today, so a change to how the page saves and deletes could quietly leave PR_MAIN.DEST_BASIS pointing at a removed basis. I want a test that locks this in.

On page 1.5, the destination-basis list box is bound to Tables.PR_DESTINATION_BASIS.DESTBASISVALUE. When its value changes, the controller's OnPR_DESTINATIONBASISChanged handler deletes the bases that are no longer picked. It also writes PR_MAIN.DEST_BASIS, and per the intended order that write happens before the delete. The risk lies in that ordering. If the main row is saved while it still names the basis being deleted, or if the delete runs first and the main row is left untouched, the chart ends up naming a basis that no longer exists. None of the existing tests here covers removing one of two stored bases, so I am adding one.

The test should act the way the UI does rather than call the handler directly. I seed TB_DESTBASIS with 21 "Closest facility" and 22 "Specialty resource" using INSERT OR REPLACE, since the fixture is probably shared between tests. I start a chart through ChartListJobTests.StartChart with a fresh random dispatch id, store both bases in PR_DESTINATION_BASIS, and open the page with OpenReferringReceiving. I then attach the handler with Listen, so that setting the property triggers the same path a user's click would. The new value is taken from the page's own DESTBASIS lookup, filtered to "Specialty resource", so the objects match what the list box actually holds.

The assertion reads PR_MAIN for this PRID and expects DEST_BASIS to be 22. That pins down that the remaining basis is the one recorded, not 21 and not empty. I don't expect production code to need changes for this, but if the test fails, I will look at the save and delete order in the handler.